Several forms put the content of their tab strip into the wrong kind of control. ContactHistoryForm and RecordEditForm use PhoneBase, and ResourceInformationForm uses ContactHistoryEntry. Each form's tab page should be a plain tab strip page, so that the forms lay out and behave like ordinary tabbed forms without dragging in unrelated controls.

ContactHistoryForm declares tabPage1 as PhoneBase and builds it with new PhoneBase(), right next to an ActiproSoftware.UIStudio.TabStrip.TabStrip named tabControl1. The field is named as a tab page and probably gets added to the tab strip, so a phone-related control there looks like a mistake. Other forms repeat the pattern. RecordEditForm builds generalTabPage as a PhoneBase, and ResourceInformationForm declares and builds _tabContent as a ContactHistoryEntry. The fix is to use TabStripPage for each of these, changing both the field type and the constructor call. Just swapping to a different custom control would leave the same problem in place.

Anything set on these fields later in InitializeComponent, or elsewhere in the forms, that only PhoneBase or ContactHistoryEntry provides still needs a look, because it will stop compiling. That includes the field declaration in RecordEditForm. Other forms probably share the pattern. A test should open each form and check that its tab strip holds a TabStripPage with the expected child controls.